Many table-definition builders in the FenteLor data classes put the new TableDefinition into a local variable only to return it on the next line. The same happens with some generated keys. This adds noise across many similar files. The builders should return the value directly, with the defined tables unchanged.

In the deploymentfiles definition, the builder creates the PRIMARY index on DEPLOYMENTID and VERSIONNUM in DbSpace.Extra. It then builds the TableDefinition with the four columns, that index, DbSpace.Extra, the deploymentfiles type and "dranerel". It stores the result in a local named table and returns it on the next line. The local does nothing, so I return the constructor call directly. I keep every argument exactly as it is, including DbSpace.Extra. The comment above the call warns that the table and index spaces must stay in step, and it remains next to the call it describes.

The same pattern appears in other builders. Some use a local named tableDef or tabledef, and ratasktype assigns a generated key through a temporary. I fold each of these the same way. No behaviour changes, so I don't plan a new test. A test that compares the returned definition's name, columns, index and space would still be worth running.